When I plug in or unplug a monitor, the cards on the main desktop stay wherever they were. Some end up off-screen or under the top bar or dock. Others don't go back to the positions I had saved for that monitor setup. After a display change, the shown cards should come back exactly as they do on first show: at the bounds remembered for the current layout, gathered onto a visible screen if they fall outside every work area, and kept clear of the top bar and dock.

Today the display-changed handler only resyncs the multi-screen host. The host rebuilds the other screens, but it leaves the root desktop's cards to App, and nothing repositions them. `WindowScreenRecovery` already tracks the layout key and begins a transition when it changes, but it never moves any window. The pieces for a first-show placement already exist: the per-layout remembered bounds via `DisplayLayoutRules.TryRecall`, `DisplayArrivalRules.Gather` for rectangles outside every work area, and reserved-edge application. I want one entry point in `WindowScreenRecovery` that takes the visible windows and runs them through that same sequence. I don't want a second, slightly different placement path.

For each window I take the remembered bounds for the current layout, or the current pixel bounds if nothing is remembered, and skip those without area. The list goes to `Gather` as a whole, so the result lines up with the input by index. The fallback is the primary monitor's working area, or the first monitor if none is marked primary. The method returns early if there are no monitors or nothing to place. Then it moves each window and applies reserved edges. `WidgetWindowBase` needs a recall accessor, and `MoveToPixelBounds` has to become internal. The caller must skip hidden windows and edge-docked file boxes, since docking owns their position. A test should check that a rectangle outside all work areas lands on the nearest area, and that remembered bounds take precedence over current ones.